The outstanding-balance value on a sale report that is not closed takes its currency from the sale amount. So it fails or carries the wrong currency when the sale amount is missing, even though it is computed only from the total and applied amounts. It should depend only on the values it actually uses.

Today, when Status is not SaleReportStatus.Closed, the getter builds an AmountValue from TotalAmountValue minus AppliedAmountValue. Both the local-currency value and the plain value are rounded to 2 places. The foreign currency id, though, comes from SaleAmountValue. The existing comment admits the getter therefore also needs TaxAmountValue and FreightValue to be non-null, probably because SaleAmountValue or TotalAmountValue is derived from them. That hidden dependency is the bug. The fix is to take ForeignCurrencyId from TotalAmountValue, which is already being read, and to drop the comment that justified the old coupling.

I still need to check how TotalAmountValue is built and confirm it carries the same currency id that SaleAmountValue did. A closed report still returns null. A test should build an open report where only the total and applied amounts are set, then assert the result has the right rounded values and the total's currency id.